The invitation business transaction should link its event record to the procedure request, using the request's unique identifier and the ProcedureRequest type name. The call that does this passes named arguments that probably no longer match the helper's parameters. The link should work again.

After setting the invited company counters on Output, the transaction calls EventHelper.FillBusinessTransactionProcessInfo with the current context and the PPI of invCfg.ProcedureRequestInvitation. It passes the request identifier and type name as entityUniqueId and entityClassName. I still need to confirm the helper's signature, but its parameters are probably named processUniqueIdentifier and fatherTypeFullName. If so, the current named arguments either fail to compile or end up bound to the wrong optional parameters.

The fix is to keep the same values, Input.RequestUniqueIdentifier and typeof(ProcedureRequest).ToString(), and pass them under the helper's actual parameter names. I'm keeping them as named arguments rather than switching to positional ones, because a helper with several optional parameters is easy to call in the wrong order. Other callers that still use the old names need a search.

A test should check that the event's process info holds the request's unique identifier and the full name of ProcedureRequest, and that Output.Success ends up true.